The HS004_OT005_RN_UART_V10 protocol's voltage protection rows use generic labels and high/low treatment. Those do not match what its 0xD1, 0xD3, 0xD5 and 0xD7 responses carry: single-cell over/under voltage and ACIN current. Users should see correct labels and correct over/under treatment for each row.

As it stands, this protocol class does not override GenFormConfig1, so it presumably falls back to the base voltage rows. Those base rows don't reflect the comments in AnalyseData. According to those comments, 0xD1 is single-cell overvoltage, 0xD5 is single-cell undervoltage and 0xD7 is the ACIN current. The comment on 0xD3 is the same as the one on 0xD1, so I can't be sure what 0xD3 really is. I'll label it by its command code using GroupTitle(0xD3, 0) and won't invent a meaning for it.

Other protocols are getting the same kind of override through the shared VoltageRows helper. Each row takes a label plus a flag that marks it as an undervoltage-style row. I'll do the same here for consistency, rather than special-casing labels in the base. The flags are: 0xD1 false, 0xD3 true, 0xD5 true, and 0xD7 false, since it is a current row.

0xD3's flag is the weakest guess. A test should pin down the four labels and flags in order.